The test classes for the dungeon popup, soul tower, floor rewards and quest rewards prefix their method names with codes like J14, J15, J16 and J34. Their header comments carry the same codes. Other test classes do the same, sometimes stacking several codes into one name. The codes mean nothing to someone reading the tests or a runner's output. They also go stale as the suite changes. Test names and comments should describe only the behaviour under test.

Right now each test in DungeonTowerQuestTests has a name like J14_TheDungeonsPageWithTheirBossAndRewardsAndALockedOrCoolingOneCannotBeEntered. The class comment lists the same codes in parentheses after each area. The descriptive part of each name already says what the test checks, so the prefix only points at some outside numbering. That numbering is not explained anywhere in the test code itself. Combined prefixes such as J28_J29_J31_ in the pub and shop tests show how awkward it gets once one test covers several codes.

I will drop the J prefix from each method name and keep the rest of the name unchanged. I will also take the parenthesised codes out of the header comment and leave the wording around them as it is. The bodies and [Fact] attributes stay as they are, so behaviour does not change. I prefer this to renaming the tests more broadly, because the current descriptions are fine and a wider rename would make the history harder to follow. The same cleanup belongs in MainTests, HeroPopupTests, PubShopTests and probably the other test files. Two points still need a look. First, nothing should filter or refer to tests by these prefixes, such as scripts or trait filters. Second, no two methods in the same class may end up with the same name once the prefixes are gone. The J24 and J27 pairs need particular care. No new test is needed, and the existing suite should still pass with the same number of tests.